When a client account is cloned, the copy does not reliably keep all of its settings: TLS certificate validation, the Vidyo service flag and portal URL, the PBX PNI and the E911 warning. Clones should carry over every setting so that a copied account behaves like the original.

ClientAccountInfo.Clone is used to hand out copies of the account, and I suspect it copies fields member by member and misses the newer settings SipTLSValidateCert, IsVidyoServiceEnabled, VidyoPortalURL, PbxPNI and E911Warning. That means a clone falls back to defaults for those, so a consumer that works off a copy may skip certificate validation or lose the Vidyo portal and E911 warning. I still need to read Clone itself to confirm which members it leaves out, and I'll fix it there rather than in each caller.

In the existing model tests I want a test that builds an account with each of these set to a non-default value, such as true flags, a concrete URL and a PNI string of "7", then clones it and checks every value on the clone. Using non-default values matters, because a copy that silently resets a field would otherwise still pass.